The user dictionary editor form (JxCDBForm) still carries misspelled or leftover names in its event wiring. The shared mouse-enter handler is spelled "OnMouseEntrer". The form's Load, FormClosing and Resize handlers are named after an older "MultiDBForm", although the class is JxCDBForm. Other files of the project are getting the same kind of name clean-up. The designer wiring must match the corrected handler names so the form still builds and behaves exactly as before. The reason is maintainability: misspelled and misleading names make the code harder to search, read and trust.

The designer initialisation for JxCDBForm wires a MouseEnter/MouseLeave pair to nearly every tool strip item. That includes the stop button, the progress bar and the status label. It also covers all the File, Edit and Help menu items and the toolbar buttons, including the language pair and translation style drop-downs and the help drop-down's children. Every MouseEnter subscription points at this.OnMouseEntrer, which is a misspelling of "Enter". The form-level events are also wired to handlers named MultiDBForm_FormClosing, MultiDBForm_Load and MultiDBForm_Resize, while the form's Name is "JxCDBForm". Neither name reflects the code it refers to.

The cause is simple naming debt. In the form's code file, the Load and FormClosing handlers are being renamed to JxCDBForm_Load and JxCDBForm_FormClosing. The mouse-enter handler probably gets renamed to OnMouseEnter as well, and the Resize handler to JxCDBForm_Resize. Designer-generated code refers to these methods by name through delegate construction. Once the methods are renamed, every reference here must follow or the build breaks. Updating this file is therefore required, not optional.

I could keep the old method names and add correctly named wrappers, or leave the designer alone. Both would keep two names alive for one thing, which defeats the point. Since every reference to these handlers is a designer subscription, it is cleaner to rename the method and replace each subscription one for one. I am not touching OnMouseLeave, which is already spelled correctly, or any of the Click handlers, which already match their controls.

The edge cases are mostly about completeness. I need every OnMouseEntrer occurrence replaced: the status strip items, each menu item, each toolbar button and the two help drop-down children. A single missed one would fail to compile. The items that are initially hidden, such as miStopImportUD, miImportUD_OverWrite, toolStripStopButton and toolStripProgressBar, still need their subscriptions corrected even though they are not visible at startup. I also have to check that the renamed methods keep identical signatures. The Load and Resize handlers take EventArgs arguments, and FormClosing takes FormClosingEventArgs. The delegate types here do not change, so behaviour stays the same.

Beyond this file, the code-behind method definitions must be renamed in step, including OnMouseEnter and JxCDBForm_Resize, whose definitions still need a look. It is also worth searching the project for any other caller of the old names outside the designer. The same pass is tidying other spellings in the code file, such as SetStatusLabel and bOneSelected. A sibling file is renaming MyComparer to CxJEntryWordComparer. Those renames are independent of the designer wiring, but they land together. I should keep the Visual Studio designer able to reopen the form, which it will as long as the names resolve.

There is little runtime logic to test, since this is a rename. The main guard is that the project compiles. A light check should confirm that hovering a menu item or toolbar button still triggers whatever the mouse-enter handler does, probably showing the tooltip text in the status area. Leaving should still run OnMouseLeave. Opening the form should still run the Load setup, including turning off AutoGenerateColumns on dataGridViewMDB. Closing during an import should still be refused by the FormClosing handler, and resizing should still reach the Resize handler.